The sizing screen has no real test coverage. The only test is an exploratory dump that writes a control listing and grid values to a file under /tmp and asserts nothing. Several forms also still print debug output to standard error. I want tests that exercise the sizing screen the way a user does on a line item of a new project. They should cover valve selection and order codes, liquid, gas, steam and two-phase sizing, fluid properties, unit changes, copying, pasting and clearing service conditions, warnings, and the missing-data message. The expected values should be checked against hand calculations. The leftover debug output should go.

Today the sizing tests class has a single `Explore` fact. It opens a new project, clicks the butterfly valve menu and types one service condition. It then calls `btnCalculate_Click` with a null sender and writes the messages, the first rows of `grdSizing`, `strarrGridvalues` and a recursive control dump to `/tmp/sizing/explore.txt`. It has no asserts, so it passes whatever the screen does, and it depends on a writable fixed path. Its `MethodInfoCall` helper always passes null as the sender, which is not what a real Leave event delivers. Around the forms there are `Console.Error.WriteLine` lines tagged DEBUGTMP, DEBUGSIZING, DEBUGSAVE, DEBUGNDC and DEBUGDEP. One of them reaches into the C1 grid's private `View` field. All of these were aids for that exploration, and they should not ship.

I'll replace the exploration with facts that go through the screen's own handlers. `Type` sets the text and invokes `<box>_Leave` with the textbox itself as sender, and only if that handler exists, since not every box has one. Calculate selects the 3" pipe in `cboPipeInSize` and calls `btnCalculate_Click` with the real button. A small `NewButterfly` helper sets up the common starting point: series 230 and size 104. Driving the handlers rather than calling the calculation classes directly keeps the tests honest about the wiring. That wiring covers the property fill on leaving a temperature box, unit conversion on combo change, and the grid binding. Most regressions here would probably show up there.

The expected values come from the sizing equations. For liquid, Cv = Q·sqrt(SG/ΔP) with water's SG of 0.9993 at 60 °F, which gives 19.99 and 15.81 for the two conditions. The air check recomputes Y from the xT that the grid reports, with Z read from the viscosity box. I take xT from row 4 rather than hard-coding it, so the test checks the formula and not a table value. Steam uses k = 1.3 and a density of 0.3425 with a 5% band. Two-phase reads the details dialog through `DialogActions`, checks the liquid and gas parts and the Fm-adjusted total against hand values, and checks that the total agrees with the main grid. The unit test converts to m3/h, bar g and deg C and confirms that the Cv still comes out near 20.

Edge cases matter as much as the happy path. With flow alone filled, the calculation should raise "Enter Missing Data For Service Condition" and leave the grid cell empty. A 1000 gpm condition pushes the Cv to 316, above the rated 280. That should enable `btnWarning` and list both "Required Cv exceeds the rated Cv" and "Opening outside 10 - 80". Paste and clear go through the right-click context menu, so the test invokes the mouse-down handler, closes the strip, then fires `cntMenu_ItemClicked`. After Clear on condition 3, condition 2 must be untouched. Ticking "no service conditions" must disable the inputs, and `ValidSizingSelection` must still return 1.

Persistence needs its own check. After saving, reopening the project must restore condition 2's flow and the valve series. Reading `SERVICECONDITION` straight from the file should show the uncorrected Cv rounded to 20.0 and 15.8, and DBNull for the unused third condition's flow.

Alongside this, I'll strip every debug write from the forms and leave the message boxes alone. In the fluid refresh path I'll keep `cboFluidName.SelectedValue` as the raw object instead of forcing it to a string early. Probably a null or non-string value should reach the later code as it is, and what consumes it there still needs a look.